Several steps of the data conversion produce wrong or incomplete results. The second standard header pass starts with a leftover counter value from the first. The custom-field copy into cCustD fails because its select list does not match its insert list. Service items never get their parent linked, so their full names lack the parent part. View conversion aborts on the first saved query that no longer runs, when it should rebuild or drop that view. Converted customer hour balances come out at the full starting quantity. All of these should convert correctly.

In the two isStd blocks that build cfHeader rows, for ModuleID 6 and ModuleID 35, the code resets n and rw before starting but leaves y alone. Whatever y ended at in earlier work carries into the next header's numbering. I don't want to rely on where y was last set, so each block should reset y to zero alongside n and rw. That makes both header passes start from the same state.

The cCustD copy builds two lists in parallel. The comment says each field name goes into both. The insert list opens with UID, CustUID, CustName, MasterUID, but the select opens with CustUID, CustName, custUID as MasterUID. So the select is one column short and every column after it is off by one. The statement should fail on a column count mismatch, or at best shift values into the wrong columns. Adding UID at the head of the select restores the pairing. The loop that appends further fields to both lists can stay as it is.

The ServiceItem parent update has a where clause that ends in a.ParentID <> a.ParentID. That is never true, so no row is ever updated. ParentUID and ParentName stay empty, and the next two statements then give every item a bare FullName. The intent matches the Inventory line above it: skip rows that point at themselves. The guard should compare a.ParentID to a.ServiceID. Self-parented items are then left out, and the later FullName update already excludes ParentUID = UID. That covers them twice.

ConvertViews is written around the idea that a failed query gives a null data set. It runs the saved query, then falls back to a top 1 query from the field list, then tries fields one at a time, each time testing ds == null. But GetDataSet throws when the query fails. The first bad saved view therefore escapes into the outer catch, which logs and rethrows. The rebuild path never runs. I could make GetDataSet itself return null, but it probably has many callers that expect an exception, so that is too wide. Instead I'll give this class a small private wrapper that catches SqlException and returns null, and use it at the three call sites in ConvertViews. Catching only SqlException keeps programming errors surfacing through the existing handler, and it matches the null contract the loop already assumes.

For CustHours, each converted row is inserted and its uses are logged into CustHourTrans. The insert trigger probably starts the row at its full quantity, so the Remaining value computed during conversion is lost. After the transaction loop, I'll write Remaining back for that row through UpdateTable. It needs to happen after the uses are logged so nothing overwrites it again. I still need to check whether inserting the CustHourTrans rows fires anything that changes Remaining, and whether UpdateTable's third argument picks the column the way I expect.

Tests should cover several points. The second header pass should start with y at zero. The cCustD insert should run and put UID, CustUID and CustName in their own columns. Service items with a real parent should get ParentUID and a Parent:Name FullName, while self-parented ones keep a plain name. A saved view whose query no longer runs should be rebuilt from the working fields instead of stopping the conversion. A converted CustHours row with logged uses should keep its computed Remaining rather than the full quantity.